Writing a payload to a socket is unreliable. The length prefix and the body go out as two separate fire-and-forget sends, so a frame can go out incomplete or out of order. Separately, calling ToString on a payload built from an object, such as a state message's payload, does not give back its JSON text. Both should work reliably.

Today WriteTo issues two separate socket.SendAsync calls, each with a new SocketAsyncEventArgs: one for the length bytes and one for the body. Nothing waits for either to complete or checks the result, and no completion handler is attached. So the prefix and body can go out as two independent operations, possibly interleaved with other writers' frames. I'll replace both with a single synchronous socket.Send that takes one buffer list holding the length segment followed by the body segment. That sends the whole frame in one call and in the right order. I prefer it over awaiting two async sends, since keeping the pair together is the point. Callers probably need a look to confirm that blocking inside WriteTo is acceptable.

ToString currently reads serializedBufferSegment directly. For a payload created from an object, that field is probably still empty until something forces serialization. Reading through the Buffer property instead, as WriteTo already does, should produce the serialized bytes. A test should assert that the payload of State.Create(item, "p") renders as the expected JSON string.